Every test helper that drives modal dialogs runs its own polling timer, each behaving slightly differently. An unanswered dialog or an exception in an event handler can hang or end the run instead of failing the test. One shared, dependable way of answering dialogs is wanted.

This Answering helper starts a 50 ms WinForms timer. On each tick it walks a copy of Application.OpenForms and offers every visible modal form to the answers in order. If none of them takes the form, it sets DialogResult to Cancel. One quirk is that an answer which takes a form ends the whole tick, so other open dialogs wait for the next tick. The same pattern, with its own variations, appears in the message-box helpers and in Pick. None of them report a dialog that stays open or an exception raised out of the test's sight.

I am moving this file onto the shared TheProgram.Answer, which the other helpers will also use. The answers collapse into one predicate with Array.Exists, so the first answer that takes a form still wins. I pass Cancel for both results, which probably covers message boxes and any dialog no answer takes. I still need to check what Answer's final false flag means. Tests should pin down three things: a dialog no answer takes is cancelled and the action returns, answers are tried in order, and an answer that opens a nested dialog does not stall.